Boss skill code emits effect events using bare numeric IDs such as 132, 133 and 37. Nobody can tell which effect a call triggers without looking up the numbers, and a typo fails silently. The calls should read by meaning while sending the same effects as today.

In this skill's hit-effect loop, the entries in fxList are sorted so targets come first, then by distance. For each of the first fxMax entries, the code calls AshSkillCommon.Evt with a hardcoded 132 when the hit was evaded, at the raw position. Otherwise it uses 133, raised by Vector3.up * 1.1f. Other skills repeat the same pair, for example the charge slash when mult < 1f, and the beacon skill sends 37 for its heal zone. The numbers mean "guarded" and "hit", but nothing in the code says so.

I'm giving names to these in AshSkillCommon, next to the existing Banner constants such as BannerBeaconSuccess: EvGuarded, EvHit and EvHealZone. I'll replace the literals at each call site. The constants must keep exactly the values 132, 133 and 37 so the client-side effect lookup is unchanged. Positions, durations and branch conditions stay as they are. Literals I don't rename now, like 34, still need a look later. A test should check the constant values and that evaded versus normal hits still pick the guarded and hit events.